Redacting PDFs on two threads at once can corrupt the rebuilt text. The text-operator edit writes into one byte buffer that every instance shares, so concurrent redactions overwrite each other. Redaction should be usable from several threads at the same time. Also, an image that cannot be converted to a bitmap for redaction is currently left in the page. It should be removed so that unredacted content does not survive.

RedactTextOperatorEdit keeps a static readonly ByteList, ByteBuffer, that ApplyTo clears and refills while it builds the new text array. Its own comment says this is not reentrant across threads. Two redactions running in parallel therefore share the same bytes. I'll mark the field [ThreadStatic] and create it lazily in the default branch before Clear(), because a ThreadStatic initializer runs only on the first thread. An instance field would also work, but a per-thread buffer keeps the allocation amortized across all edits on that thread. The companion redactor class changes to a per-instance buffer, which is one per redaction run.

In the image edit, ToGcBitmap returning null currently leaves the operator in place and returns 0. The content under the redaction area then stays visible. Instead I'll remove the operator at OperatorIndex and return -1. This probably matches how other removals report their index shift, but I still need to check the caller. Tests should run redactions in parallel and compare the output with sequential runs. Another test should confirm that an image that cannot be converted disappears from the content stream.